When a merchant transfer is settled but the transaction's host cannot be found, the loop has already marked the transfer as settled and saved the settlement record before it notices. This leaves half-written data behind. The process should refuse such a transaction with a clear error before any settlement state is saved.

For each entry in MerchantTransferNonSettleRequests, the loop first sets HoldReason to MerchantIsDisabled and IsSettled to true. It saves that through MomoPayTransferAfterDeliveryStatusDbHelper and then saves the settlement via MomoPaySettelmentAfterDeliveryDbHelper. Only after those writes does it load the transaction and look up the host in MWServer.Instance's HostsList by HostRefId. A null host is not checked, so a missing host shows up late, probably as a null dereference further down, after the transfer and settlement rows are already saved. The AMS log may also already be flagged as settled by then.

I'll move the transaction and host lookup to the top of the loop body and throw an InvalidOperationException naming the TransactionId when no host matches. That way nothing is written for that entry. Entries processed earlier in the same loop stay committed, which is worth remembering. A null transaction would fail on its own before the check only when HostsList has entries. A test should use a transaction whose HostRefId matches no host. It should assert that the exception is thrown and that no transfer-status or settlement record is saved for it.